The catalogue update and download-count code uses variable names that say the wrong thing. The flag that keeps the "Shared file in use" wait loops running is called fileExists, but it has nothing to do with whether a file exists. It only means "try again". The parsed download count is called temp. Anyone reading the lock-and-retry logic, or the code that writes f_downloads, is misled about what these values mean. The names should say what each value holds, and behaviour must stay exactly the same.

Right now each load and save of the shared XML in this file runs inside a while loop controlled by a bool named fileExists. The loop checks IsFileLockedForReading or IsFileLockedForWriting. If the file is free it does XElement.Load or doc.Save, and in one place checkin(currRow1), and then clears the flag. If the file is locked it shows the "Shared file in use!, Click Ok To Retry" box, sleeps 250 ms and sets the flag again. The catch blocks also clear it. So the flag only ever means "keep retrying". Reading fileExists = false after a successful load suggests the file vanished, which is the opposite of what happened. The name is simply wrong.

I'm renaming it to retry in both methods: the one that updates a row identified by idOfRowToUpdate, and the one that writes download counts to loadPath. I'm doing a rename rather than restructuring into a helper that wraps the wait loop, even though the code clearly repeats that loop four times. Pulling out a helper would change control flow around the catch blocks and around when checkin runs. The comments note that check-in only happens after a successful save, and that the item stays checked out if the save throws. I want no behaviour change here, only clearer names. Sibling files in the same effort do the same kind of pure renames: fileToDirectory and imgPath become typeCatalogPath, trueFolder and s become attachmentFolder, path2 becomes itemFolder.

The second misleading name is temp in the download-count code. In the first place it holds the integer parsed either from Variables.secondaryDownloadsHashDownloadValue or from the Downloads cell, in the second only from the Downloads cell, and in both it is written into f_downloads. Calling it downloads makes the intent obvious. The inner try/catch fallback stays as it is: the hash value is tried first, and the cell is used if that throws.

Scoping needs care. Each method declares its own local bool, so renaming both declarations and every assignment and loop condition inside them is self-contained. I have to catch every occurrence, including the redundant assignments. An example is the "if locked then set true" block before the loops, which does nothing because the flag is already true. It is pointless but harmless, and I'm leaving it alone so this stays a rename. The downloads local is declared inside each foreach body, so it cannot clash with anything outside it. Before settling on the name I should still check that no field or parameter called retry or downloads exists in these methods' scopes, or it would be shadowed.

Nothing else should need to change. The names are private locals, so no callers, tests or serialized data depend on them. The XML element names such as f_downloads and the message box texts stay byte-for-byte identical. The compiler will flag any occurrence I miss, because leaving one fileExists behind in a method where the declaration has been renamed fails to build.

For testing there's little new to pin down, since behaviour is meant to be unchanged. A useful regression check loads a catalogue, updates a row and confirms the file is saved and the item checked in. Another writes download counts and confirms f_downloads gets the value from the hash when present, and from the grid cell otherwise. If the lock checks can be faked, a test could also confirm the retry loop still ends as soon as the file becomes available.